Sliding misbehaves in two ways. On the newest slide surface type, the dust lookup has no entry, so sliding there probably fails instead of simply showing no dust; that surface should raise no dust at all. Separately, the ground tilt the slide follows on slopes comes out wrong, because the front-to-back direction is measured from the wrong probe point. Slides should tilt correctly and run on every surface.

dustDensity is indexed by (int)currentSurface, and its comment says it needs one entry per SlideSurface value in enum order. It has ten entries, so a SlideSurface value past the last one probably indexes out of range as soon as a slide reaches that surface. I will append 0f as the eleventh entry so that surface raises no dust, and I still need to confirm it really sits last in the enum, since any other position would shift every later density. A test should slide on that surface and check that dust density reads zero without throwing.

In the ground normal code, both branches build the front-to-back vector as aMid.point - cBack.point, while the back sample the method means is probably bBack. I will take bBack.point in both branches and leave the rest alone: the guards still test amid and cBack, normals that point down are still flipped up, and the tilt is still capped at 35 degrees. Whether those guards should test the same sample is something I still need to check. A test on the 15-degree snowy ramp should check that the returned normal leans along the slope by the expected amount.